Two queries in this data-access class for user menus assign to a `sql` variable that they never declare. This probably stops the class from building, or else makes the methods share one query string between calls. Each method should build and run only its own query: the distinct menu titles per user, and the `SMENUFUNC` rows for a menu code and user.

Both the distinct menutitle/menukey query for a user and `GetDataRefUserID` assign a literal to a bare `sql`. I need to check whether the class declares a `sql` field. If it doesn't, the compiler rejects the name and nothing in the class builds. If a field does exist, these methods write to shared state. `GetDataRefUserID` is static and likely runs from many requests at once, so one call could overwrite the string while another call is between assigning and executing it. That would run the wrong SELECT with the wrong parameters.

The fix is to make `sql` a local `string` in each method so the query text belongs to that call alone. I'm not going to add locking or move the strings into constants. Locking only covers up the shared state, and constants would change more than needed. The parameter arrays, the `@USER_ID` and `@MENUCODE` types, and the SQL text stay exactly as they are. If a field named `sql` exists, other methods may still use it, so they probably need the same look. Tests should check that the class builds, that each method returns rows filtered by its own parameters, and that calling the two methods at the same time never mixes up their queries.